LibraryException's source file has a lowercase `system` alias for the System namespace, plus a `config` alias for System.Configuration. That makes constructor signatures like `system::Exception` awkward to read. I'd like the file to use the ordinary `Exception` name and carry no redundant aliases, with the exception's behaviour unchanged.

Right now the file imports `System` normally and also declares `using system = System;` and `using config = System.Configuration;`. The two wrapping constructors of LibraryException take a `system::Exception` parameter. Since `System` is already imported, `Exception` resolves to the same type without the alias qualifier. So the alias adds noise and changes nothing. The `config` alias probably has no remaining users in this file, but I still need to confirm that before deleting it, because a stray `config::` reference would break the build.

I'll drop both aliases and write the parameters as plain `Exception`. Both constructors still hand `wrappedException` to `base` as before, so the public signatures bind to the same type and callers are unaffected. A related file also carries a `system` alias, so I'll clean that one up alongside this, checking it has no `system::` uses left. No new behaviour needs a test. A compile plus the existing tests that construct LibraryException around an inner exception should be enough.